The helper methods in the phonology export to Word 2003 XML transform have meaningless two-letter names such as ol, ok, ox, nu, os, ot, oo and op. Readers can't tell what a call does without opening it. Each method should carry a name that says what it writes, so the export code is easier to follow and maintain safely.

The method named ol writes the tail of a w:sectPr, the footer and page layout, from page-size, margin and column values. It takes a long run of doubles and strings and writes them as given. Its only caller I know of is ok, which writes the section's header and PAGE field and then closes the section after the call. I'm renaming ol to WriteFooterAndPageLayout and ok to WriteSectionProperties. In the same pass the other short names get descriptive ones too: ox becomes ApplyTemplates, nu becomes WriteClassStyleId, os becomes WriteTableStyles, ot becomes WriteCornerCellStyle, and oo becomes WriteNextStyles. I'm not wrapping or reorganising these methods, because a pure rename keeps behaviour identical.

The risk lies in the call sites. The doc comments that mention ol and op have to be updated. The call from the section writer must keep its exact argument order. The margin and size doubles are passed in reverse parameter order, and they would still compile if swapped. Every remaining reference to the old names still needs a look across the partial class, or the build breaks. A test should compare the generated Word XML before and after and expect it to be byte-identical.